The equation classes tag their calculation-log entries with inconsistent priority levels. The throat-thickness equation under Cl. 10.5.3.1 uses `main`, while other equations use `Important` or `ERROR`, even though they are ordinary design steps. Every equation should be tagged with one common priority level for key design values, so the calc report can filter, order and style them consistently across the IS 800 and EN 1993 modules.

This equation logs the throat thickness as 0.7 times s. It takes one of two branches, depending on whether a TimesFactor applies. Both branches call AddEquationToLog with the "Cl. 10.5.3.1" reference and EQuationPriority.main. Sibling equations do the same kind of thing with other members. The web-buckling length uses main. The base-plate equations use Important, and the AISC DG1 Sec 3.1.4 one even uses ERROR, though it is a plain geometric result and not a failure. The set of priority levels has grown ad hoc, so the report cannot treat key design values uniformly. I want these all on a single level, EQuationPriority.High. Keeping `main` and mapping the others onto it would mean the name fits these steps worse than High does.

Here I only swap the priority argument in both branches, so the formatted string, the arguments and the clause reference stay as they are. Other files need the same edit, and any remaining uses of main, Important or ERROR outside these equations still need a look. I can't remove those members until nothing else depends on them, including any report-filtering code that switches on them. A test should run this equation's log with and without a TimesFactor and check that each entry's priority is High while the text and the "Cl. 10.5.3.1" reference are unchanged.